The FunctionTests call Module1 helpers whose names say nothing: FunctionQxConstruct, FunctionQxHasTarget and FuncImplSxCall. The helpers should carry names that say what they do, in line with the renaming going on across Module1, so the tests read clearly and are easier to maintain.

Right now one FunctionTests case fills a buffer with 0xFF bytes, constructs a std.function_void in place through FunctionQxConstruct, and asserts through FunctionQxHasTarget that it has no target. The other case passes a long std.@string and an int code to FuncImplSxCall on a _Func_impl_int_string block. It then asserts the string ends up empty and the uint at offset 24 is 15. The "Qx" and "Sx" fragments tell a reader nothing. Module1 is getting descriptive names in other places as well: SetPixel, FillRectangle, HashFnv1a, GetRoot, ConstructClosurePair. So these helpers become ConstructFunction, FunctionHasTarget and CallFuncImpl.

This is a pure rename, so the casts, arguments and assertions stay exactly as they are. Any other caller of the old names across the project probably needs updating too, and that is worth a search. No new test is needed. The existing assertions already fix the behaviour, and the point is that they still pass under the new names.